ListCard throws when its header is cleared to null and no custom header description is set, instead of just clearing the accessible name. Screen readers also announce the function label's info text and function text in the wrong order.

HeaderPropertyChanged sets the accessible name of HeaderLabel from newValue.ToString() when headerADADescription is null or empty. If the header is cleared to null, that call throws instead of clearing the name, and the doc comment simply forbids null. I want a null-conditional call so a null header passes null to AutomationProperties.SetName, which should clear the name. I will update the comment to say so. The branch that uses a custom header description does not read newValue, so it needs no change.

In the function-label update, SetADADescription receives FunctionLabel, then InfoLabel's name, then FunctionLabel's own name. I still need to check that helper's signature, but it probably expects the target label's own name before the supplementary text, which would explain the reversed announcement. Swapping the two name arguments is simpler than changing the helper, which other callers may rely on. Tests should check that setting the header to null does not throw and leaves HeaderLabel without a name, and that the combined FunctionLabel description reads the function text first, then the info text.